The Bootbox sample page doesn't work like the other Samples pages. Requesting /Samples/BootboxDemo should render the page inside the shared layout, which loads jQuery, Bootstrap and bootbox. Instead, its compiled view registration uses an older attribute form that the rest of the views no longer use. The view is probably not found at runtime, or the file may not even build against the current packages. The page should be registered and discovered the same way as AnimateCss and the other views, so the demo is reachable again and its source checksums stay tracked.

Today the BootboxDemo view class has a class-level RazorCompiledItemAttribute with the arguments in the order kind, then type. It also has three RazorSourceChecksumAttribute entries from the Microsoft.AspNetCore.Mvc.Razor.Internal namespace, covering the page, /views/_ViewImports.cshtml and the Samples _ViewStart. The other views are moving to the shape the Razor hosting layer expects. That shape is an assembly-level RazorCompiledItemAttribute taking the type, the kind "default" and the identifier path, plus checksums from Microsoft.AspNetCore.Razor.Hosting. The hosting layer probably finds compiled views only through assembly-level items. So this class is probably never linked to "/views/Samples/BootboxDemo.cshtml", and the Internal checksum type may not resolve at all. Either way, the page is missing.

I'll follow exactly what the AnimateCss view does. The registration moves to an assembly attribute above the namespace, with the identifier "/views/Samples/BootboxDemo.cshtml" in its current lowercase "views" form. The checksums switch namespace but keep the same algorithm, hashes and paths. The hashes must not change, since the source files haven't changed. I could just flip the argument order on the class-level attribute, but that would leave this view different from its siblings, and the attribute is meant for the assembly anyway. The summary comment now says that "this type" registers itself, which will no longer be true. I'll reword it to point at the assembly attribute, and keep the note that the Samples _ViewStart checksum stays listed even though this page overrides its layout.

The identifier casing is an edge case. Some views use "/Views/..." and these samples use "/views/...". I'll keep what was there, but lookup is probably case-sensitive in places, so that needs a look. The type reference has no global:: prefix, unlike InputDemo. Inside the AspNetCore namespace that is fine. At assembly level it still resolves because there is nothing to shadow it, but I should check the build to be sure.

A test in the new page test class should request /Samples/BootboxDemo and check two things: that a distinctive element from the page is present, and that the layout's bootbox script tag appears. That shows the view was found and rendered inside the shared layout. Fetching the bootbox script itself would also confirm the static file is served.